Thumbnails downloaded for the winner, option and result tiles are never freed. When a tile loads a new picture, or when a poll's tiles are destroyed on moving to the next poll, the old sprite and its texture stay in memory. Over many polls this keeps growing. Each picture should be freed once its tile no longer shows it.

In WinnerItem the download coroutine fills a Texture2D with LoadImageIntoTexture, wraps it with Sprite.Create, and assigns it to mImage.sprite. OnDestroy only sets mImage.sprite to null. Sprites and textures created at runtime are not reclaimed when nothing references them; they need an explicit Destroy. So every load leaks, and so does every destroyed item. I'll keep a field with the sprite this item created. Before assigning a new one, I destroy the previous sprite and its texture, and in OnDestroy I do the same after clearing the image. I track my own field instead of reading mImage.sprite, because the Image may hold a sprite this item didn't make, such as a placeholder asset. Destroying that would damage shared resources. The null check covers items that never finished a load.

OptionItem and ResultItem use the same load pattern and need the same fix. ResultItem has no OnDestroy yet, so it gets one. A test should wait for an option tile's texture to load, capture it, move to the next poll, and assert the captured texture compares equal to null, meaning it was destroyed.